The AccessLevel enum carries dozens of alias names, such as Clinic, Clinician, Audiologist, Operator and EngineerPlus, that share values with the real levels. This makes each setting's real gate hard to read. Settings and call sites should name the actual level, and the aliases should go away.

Today AccessLevel defines its real levels, from Restricted up to Developer, and then a long tail of aliases. Clinic, Clinician, Audiologist, Operator, Default, Assistant, Basic and Realtor all equal User, and EngineerPlus equals Supervisor. The speech recognition settings here mark DefaultLevelMethod and SrtCalcualtionMethod as AccessLevel.Clinic. That is really User, but readers have no way to tell without looking at the enum. I want to drop the aliases and have every use name its canonical level.

Because each alias equals its target, swapping Clinic for User leaves the gating as it is. Keeping the aliases as [Obsolete] would be gentler, but it keeps the confusion alive, so I am deleting them. Every reference across the solution has to move with the enum. That covers the speech, word recognition, report, VROA and auto-audiometry settings, the user setup comparisons, the transducer setup, and the tests that assert Operator or pass Basic. A build is the test here: any leftover alias fails to compile. The existing tests should still pass once they compare against User.